STEYX returns the wrong result when the known x values are all identical: it does not report a division-by-zero error and yields a non-finite or meaningless number instead. It should give the #DIV/0! error in that case, as spreadsheet users expect.

In the Steyx branch, the code computes sqrt((squaresFirst - crossProducts²/squaresSecond) / (count - 2)). The comment says squaresFirst holds the deviation sums of the known y, so the divisor squaresSecond belongs to the known x. The zero guard, however, checks squaresFirst. When every x is equal, squaresSecond is 0.0 and the division is done anyway, giving infinity or NaN. When every y is equal but the x values vary, the function wrongly returns DivisionByZeroError, even though the divisor is nonzero.

The fix is to guard on the value actually used as the divisor, squaresSecond, and to correct the comment so it says the same thing. I keep the exact 0.0 comparison already used here. The (count - 2) divisor probably has its own check earlier, but that still needs a look. Tests should cover two cases. Constant x should return DivisionByZeroError. Constant y with varying x should return a finite number rather than the error.